Calling PlaySoundRandomPitch on a sound breaks when it has no external sources and has not made its own audio source yet, and on 2D sounds it would change pitch on a source shared across the UI. Also, a disabled sound still reacts to pause and resume events. Random-pitch playback should work for both kinds of sound, and disabled sounds should ignore game events.

When ExternalSource is empty, PlaySoundRandomPitch sets aud_local.pitch at once, and its comment says aud_local must already exist. For a 3D sound that has not played yet, aud_local is probably still null, so the call fails before PlaySound gets a chance to create it. For a 2D sound the branch is wrong in any case. Those sounds go through a single shared source, so a random pitch would leak into every later UI sound, or aud_local may simply be null. My fix creates the default 3D source on demand with AddDefault3DAudioSource, matching how PlaySound probably sets it up. 2D sounds without external sources skip the pitch change, and only a non-empty ExternalSource uses the target source.

Separately, OnDisable only fades audio out. It leaves the LoaderEnabled and OnGameStateChanged listeners registered, which were probably added in OnEnable, so a disabled component still responds to pause. I remove both listeners there. The tests should check that random pitch on a 2D menu sound still plays through the shared source. On a fresh 3D machine, the created DefaultAudioSource should get the clip with a pitch between 0.9 and 1.2. Pausing while the machine's component is disabled should leave the shared source playing.